The hazards-count link handling, the web-service call that fetches substance hazards, and the property-grid wiring for the selected section are hard to read. They are cluttered with redundant chained casts, a local variable that is assigned but never used, and a placeholder initial value that is always overwritten. Compiler and analyzer noise hides the real logic. I want this code tidied so each expression says only what it needs to, with no change in behaviour. Clicking a hazards count from a table cell or a property list must still fetch and show hazards exactly as it does today.

Today the link handler checks whether `e.Source` is a `TableCell` or a `PropertyInstance` and then matches its `Name` against `ConfigObj.HazardsCount`. To reach `Name` it casts the source to the concrete type, then immediately casts that result up to `GridCell`. The same pattern appears when the compound id is looked up. `SectionCell.Tag` is reached through a `GridCell` cast on top of the `TableCell` or `PropertyInstance` cast. The row is obtained by casting the `TableCell` to `DataGridCell` before reading `Row`, and then casting that to `TableRow`. These casts up the hierarchy add nothing. If `TableCell` and `PropertyInstance` derive from `GridCell`, and `TableCell` from `DataGridCell`, which the existing casts strongly suggest, then `Name`, `SectionCell` and `Row` are reachable directly on the concrete types.

In `callWebMethod`, `wsdlPath` is assigned from `ConfigObj.WsdlPath` and never read, because `service.Url` is set from `ConfigObj.WsdlPath` directly. `fileContents` is initialised to `string.Empty` and then overwritten by the result of `service.FetchSubstanceHazards` before any use. I drop `wsdlPath` entirely. I declare `fileContents` at the point where the service returns it, so its only value is the real reply.

In the section wiring loop, `section` is already typed as `ENCSection`, yet it is cast to `ISection` just to read `SectionConfiguration`.

I'll keep each single downcast to the concrete type and drop only the extra upcast. I considered rewriting the type checks with pattern variables to avoid casting `e.Source` repeatedly. That would reshape the branching and the early-return structure around `e.Handled`, though. I'd rather keep the control flow identical and make the change purely mechanical, so it is easy to review as behaviour-neutral. The outer `TableRow` cast on `Row` stays, because `Row` is probably typed as a more general row class.

Two of these simplifications depend on member visibility I still need to confirm. If `SectionConfiguration` is an explicit interface implementation on `ENCSection` or a base class, removing the `ISection` cast will not compile. In that case the cast has to stay. Likewise, if `Row` or `SectionCell` is declared on a base class that hides or redeclares a member with `new`, the base-typed cast might have been selecting a different member. I'll check the declarations in the grid types. A clean build is the minimum bar, and I'll look for any hiding warnings. `Name.Equals` semantics do not change, because the same string instance is compared either way.

No other file needs to change. The lookups through `ConfigObj.CompoundID`, the message box text for a missing compound id, and the `responseDoc.LoadXml` call that lets parse failures propagate all stay as they are.

For testing, I want to pin down that a hazards-count click from a table grid cell still resolves the compound id from the same row's CompoundID column. A click from a property-list instance should still resolve it from its sibling property instance. A property instance with a null or empty value should still show the "Could not find substance's Compound Id" message. `callWebMethod` should still pass the `compoundId` attribute to the service and load the returned XML. Sections should still get their `PropertyGridField` fields wired as before.